The utility tests define their own throwaway singleton class just to check how the `Singleton` base behaves. So they test a class the game never uses, while real managers go unchecked. Other tests repeat the same singleton checks or add weak extras. The BlurMgr test asserts again that the instance is not null and stable. The press test also pokes the swipe trigger with no finger down and asserts that nothing happens. I want the singleton behaviour checked on a real game manager, and each test kept to the one thing its name promises, so the suite stays lean and meaningful.

Right now the utility test file declares `UtilsSingletonProbe : Singleton<UtilsSingletonProbe>` at the top and uses it in two steps. First it adds one to a fresh GameObject and asserts `Instance` returns that object. Then it destroys it, waits, and asserts that the next read builds a new object named "(singleton) UtilsSingletonProbe". This works, but it proves the base class only for a class that exists just for the test. I'd rather drive the same two paths through a real manager. GuideMgr looks suitable, since as far as I can tell no scene the harness loads has one. Before relying on that, I still need to confirm that GuideMgr really derives from the same `Singleton<T>` base and is absent from every scene, because otherwise the first read would find an instance instead of making one.

That absence is also why the two steps swap order. With GuideMgr, the clean starting state is "none exists", so the first read has to create "(singleton) GuideMgr" and return the same object on a second read. Then I destroy it and wait, so Unity's destroyed-object check kicks in and `Instance` can't hand back the stale reference. After that I add a GuideMgr to a new "Found" object and assert that the read picks it up. The "Found" object is never destroyed, so I should check that no later test depends on GuideMgr being absent.

In J76 the NotNull and Same asserts on BlurMgr only restate singleton behaviour, and the test uses `mgr` later anyway, so I'm dropping them and keeping the test about the blur on the cameras. J77 currently bundles a swipe check that, with no touch, only asserts zero moves and zero displacement. That says little about `SlideEventTrigger`, so I'm cutting it and renaming the test to J77_Press_FiresOnDownOnly.

This matches the wider trim going on in other test files. Duplicated tests there are being merged into their neighbours, such as the kill-combo 105 check, the revive and shield checks, and the full-level payment flow. The new singleton test should pin down three things: the name of the created object, that repeated reads return the same instance, and that a scene-placed instance is found after the created one is destroyed.